The page-lookup queries hand their results to DisposableResults as a bare IDataReader, so disposing the results only closes the reader. The connection or command behind it can stay open. Disposing what these queries return should release everything the query opened, so connections do not leak.

GetPagesReferencingFile and the dynamic query method both call _dbContext.ExecuteDataReader, keep the return value as an IDataReader, and wrap it in DisposableResults<itemdatapage>. The comment already says the caller must dispose because the result wraps an open data reader. But a reader on its own knows nothing about the command, or perhaps the connection, that ExecuteDataReader set up. The fix I want is for ExecuteDataReader to return a disposable-results handle that owns all of those resources. These two call sites then take and pass along that handle instead of the raw reader. I prefer this to having each call site close the connection itself, because the ownership stays with the data context.

This depends on changes elsewhere. The IDisposableResults interface needs a look, along with ExecuteDataReader's signature, the DisposableResults<T> constructor, and any other callers. A test should confirm that disposing the returned results releases the underlying resources, including when enumeration stops early.